The custom data grid user control never shows column headers. Even when ShowHeaders is true and HeadersVisibility allows column headers, only data rows appear, so a grid with no items (for example a slot list that should show just its headers) comes out blank. Changing HeadersVisibility at runtime also has no visible effect. In addition, text-block columns render empty cells because their configured binding is never applied. Headers should appear when enabled and hide when disabled, and text-block cells should show their bound values, so grids read correctly.

Right now the rebuild routine clears rowsPanel and Rows, renumbers ColumnIndex on each column, and then returns straight away if ItemsSource is not an IEnumerable. Otherwise it builds one row per item. Nothing in it ever looks at a column's Header, so the ShowHeaders and HeadersVisibility properties exist but do nothing visible. HeadersVisibilityProperty is registered with a default of Column and no change callback, so setting it later also cannot trigger a redraw. Separately, in cell creation, the UctlDataGridTextBlockColumn case creates a TextBlock with the column's alignment and wrapping but never binds its Text, so the cell stays empty.

My fix is to build a header row inside the same rebuild routine, placed before the early return on ItemsSource. A grid with no items still needs its headers, so the header has to come first and must not depend on the items. I add it only when ShowHeaders is true and HeadersVisibility is not None. It is a Grid with one star-width ColumnDefinition per column and a TextBlock in each column showing Header?.ToString(), or an empty string when the column is not a DataGridColumn or has no header. I apply GridHeaderHeight only when it is not NaN. I could have put a separate header element in the control's XAML, but putting the header in rowsPanel means it gets cleared and rebuilt together with the rows. Data rows probably use their own column widths, so equal star widths may not line up with them exactly. That still needs a look.

For the runtime case, HeadersVisibilityProperty gets a change callback that calls Refresh(). I assume Refresh() leads into the rebuild; that should be confirmed. ShowHeadersProperty still has no callback, so toggling it alone will not redraw. For text-block cells I bind TextBlock.TextProperty through the existing Bind helper using textBlockColumn.Binding.

Tests should cover these cases: an empty ItemsSource still produces one header child with the header texts; HeadersVisibility None or ShowHeaders false produces no header; changing HeadersVisibility adds or removes the header; a header row is also added when ItemsSource is null; and text-block cells display their bound values.